On the 02-35 check list screen, after a month with a voucher is previewed and the preview window is closed with its own 閉じる button, the screen no longer responds to its function keys. Under Mono no control gets the focus back after the modal preview closes, so pressing F12 does nothing. The screen stays open and the user has to reach for the mouse. After the preview closes, the screen should take keyboard input again, the same way it already does after a message box, so that F12 closes it as it would on Windows.

The report engine shows its preview with a plain frm.ShowDialog(), and the window closes through btnClose, which is the form's CancelButton and returns DialogResult.Cancel. On Mono, when a modal window closes, the focus is not handed back to the owner, and no control ends up focused. The screen's function keys only arrive through the control that has the focus, so after the preview nothing reaches the screen. UIUtil.ShowBox already handles the same problem for message boxes. Before showing the box it records the active control of the form that has the focus, or of the last visible form. Afterwards, if no open form contains the focus, it focuses that control again.

That restore logic is tied to MessageBox.Show inside ShowBox. I don't want to copy it into the report engine. I'll pull it out into a public shared ReturningFocus that takes a Func(Of DialogResult). ShowBox then becomes a thin call to it, and the preview passes AddressOf frm.ShowDialog. One helper gives one set of rules for which control gets the focus back, and any later modal window can reuse it. The doc comment that sat on ShowBox moves to the new helper and mentions F12 alongside F9.

There are edge cases. The remembered control may be disposed, or it may no longer be able to take focus. The existing guards on IsDisposed and CanFocus cover both. If the user moved the focus to some other open form while the preview was up, we leave it alone, because the restore only runs when no form contains the focus. The Using block around frm still disposes the preview after ReturningFocus returns, so the preview's lifetime stays the same.

For the test, ThePreviewClosesByItsButton currently only checks that the preview was created and then disposed. I'll extend it to send F12 the way a keyboard would, to whatever control inside the screen has the focus. Then it should assert that the screen is disposed or no longer visible. That check has to run inside the screen callback, right after BMenuJob.Press(screen, 9), while the screen still exists. So I'll capture the result in a closed flag and assert it after the cleanup that deletes the temporary voucher row. The failure message should say plainly that F12 did not reach the screen after the preview.

The two Excel-button tests already send F9 to the focused control. Each builds the WM_KEYDOWN (&H100) message by hand and calls WndProc through reflection, then calls DoEvents. That code appears twice now and would be a third copy for F12. I'll move it into a shared KeyToFocused(screen, key) helper and use it in all three places. When no control has the focus, the helper sends nothing, just as a real keyboard would, and then pumps messages.

The helper silently doing nothing when no control is focused is exactly why the assertion would fail without the fix. Without the focus fix, F12 has nowhere to go and the screen stays open. So this test checks the actual bug, not just the report engine's call path. Other modal windows in the project that call ShowDialog directly probably have the same problem under Mono. They still need a look, but this case is the one I'm fixing now.